The avatar creation screen fetches the user's self image from a hard-coded server address, so pointing the app at a different environment leaves this download on the old host. The URL should follow the configured server. The `callApi` field should also default to the avatar-create endpoint instead of being empty.

Right now `AvatarCreateController` builds `get_self_normal_url` by joining a fixed absolute host prefix ending in "public_api/self_image/9/" with `sns_id` and ".png". That bypasses whatever server setting the rest of the app uses, so a staging or production switch misses this one download. I'll build the prefix from `ApiConfig.ServerUrl` followed by "public_api/self_image/9/". I'm not inlining a second constant, because that would just move the duplication. This assumes `ServerUrl` ends with a slash; I need to confirm that in `ApiConfig`, or the path will join badly.

`callApi` is a public string with no default. The serialized Inspector value probably decides it today, so an empty field means no endpoint name. I'll default it to "user_avatar_create_api". An existing serialized value still overrides the default, so prefabs are worth a check. A test should assert that the download URL starts with the configured server URL and ends with `sns_id` plus ".png".